The integration tests of the SDK against the simulated backend leave two flows unchecked. Nothing confirms that asking for a password reset token for a known email gives the caller a token that the server has stored against that user. Nothing confirms that when an agent ends a chat, the app gets a "chatsurvey" push that names the conversation and the offered survey, and that this survey can then be submitted. Both flows matter to users, so regressions in either should fail the test suite.

The test class already runs the SDK client against AppRun's in-process server. It covers registration, login, and opening and listing conversations. It can reach the server's state through AppRun.Store under AppRun.Store.Lock, and it can drive the agent side with AppRun.Agent. I want two facts pinned down. First, the token that client.Session.GetPasswordResetToken returns must be the key in Store.ResetTokens, and its entry's UserName must be the email that was asked for. I read that dictionary under the store lock because the server probably writes to it from another thread.

For the survey, the server writes its output to Store.Outbox. After the agent sends "/end", the last outbox entry should be a line that starts with "PUSH to Anna Traveller: " and is followed by JSON. I deserialize it into the SDK's own PushNotificationPayload, which needs the PushNotifications model namespace imported. Then I read it with GetQueryParamValue, the same way the app would. A hand-written JSON check would only prove the server's format, not that the SDK can read it. The category must be "chatsurvey" and the conversationId must match the session's current conversation. I compare both as one tuple so a failure shows both values together.

To finish, I pass the surveyId from the push into SubmitSurvey with a rating and expect true. That proves the id the server offered is one it accepts. One edge case: reading Outbox.Last() right after Agent assumes the push is written before Agent returns. If it turns out to be asynchronous, the test will need to wait for it. Other test files gain their own cases alongside this one, such as language switching, itinerary search and invalid membership numbers.